The daily movie-refill counter is keyed by a date string with no zero padding. Different days like Jan 11 and Nov 1 then produce the same key, and the refill is skipped on the second day. The key should be unique per day, and the tests that pre-seed today's date must follow that format.

Main builds the "Today" key by concatenating Year, Month and Day with no padding. Its own comment already says 2024-1-11 and 2024-11-1 both give "2024111", so the daily MovieCnt reset can be missed. I'm switching the key to the yyyyMMdd format with the invariant culture, so each day has one fixed-width key. The other option, a separator between the parts, would also be unambiguous. A fixed-width format is simpler, though, and doesn't depend on locale.

This test seeds PlayerPrefs "Today" to stand in for a returning launch on the same day, with MovieCnt 1. If it keeps the old concatenation, the stored value won't match Main's new key unless both month and day have two digits. Main would then treat the launch as a new day and refill the count, and the test would stop covering the "keeps today's refill count" case. So the seeding has to produce now.ToString("yyyyMMdd"). The J14 test needs the same change. The test should show that a seeded same-day key leaves the count alone.